Prefab instantiation across the project still casts the result of Instantiate with "as GameObject" after passing a GameObject prefab. The cast does nothing and clutters the code, and it may draw redundant-cast warnings. The call sites should read cleanly, without changing behaviour.

In LoadGroundScene and ShowLoginPage, the prefab is loaded with Resources.Load(...) as GameObject. That already gives a GameObject, so Instantiate(prefabGO) probably resolves to the generic overload and returns a GameObject too. The trailing "as GameObject" is then a no-op. Dropping it changes no types, names or localPosition values. A null prefab from a missing path stays the same kind of failure, because the null reference passes into Instantiate either way.

The same pattern appears in TeamManagement, NavigationBack, UnityPHPConnector and SplashPage, and probably in more files. I want them handled together, so this file isn't left as the odd one out. I'm doing nothing larger, such as a shared spawn helper, because the goal is only to remove the clutter. A check should confirm the project still compiles and the preloader and login page still appear with their names set as before.